Several scripts in the game use throwaway names such as temp, mission_no1 and a mangled class name in a doc comment ("Main_m enu_1"). These names say nothing about what the values mean, which makes the menu, spawning and level-locking logic harder to follow and review. The main menu class should get clear, descriptive names, with no change in behaviour.

In main_menu_1 the rate-us handler yes_or_no takes an int called temp. It acts only on 1 and 0: 1 hides want_to_rate, stores 1 under "yes_no_rate_us" and calls show_pop_up, and 0 hides the prompt and stores 0. mission_btn_pressed takes mission_no1 and copies it into the static mission_no before it enables level_selection_panel. The parameter names hide their meaning, and mission_no1 reads as if it were a second copy of mission_no. I am renaming them to answer and selected_mission and correcting the summary comment so it names main_menu_1.

These are only renames of parameters and a comment, so nothing outside the method bodies sees them. Unity's button OnClick bindings point to the method name and the argument value, not to the parameter name, so they probably keep working, although I should open the scene to confirm. I must keep the order in mission_btn_pressed: mission_no has to be set before the panel is enabled, because level_selection_locking reads it in OnEnable. The same cleanup applies to the matching vague names in tutorial_shoot, array_start_pos, level_selection_locking and gentle_man_walk_run. A test only needs to confirm that the behaviour is unchanged: 1, 0 and any other value still produce the same PlayerPrefs result and prompt state, and a mission press still leads to the same unlocked levels.